In the receive-job settings form, the mapping grid on the data-conversion tab and the table-name and mail-format-name labels above it are too short. Under Mono, grid rows and label text get clipped, so the mail-item combo and the names are hard to read. The rows and labels should be tall enough to show their text fully. This matters now because that tab is being fixed to show and store mail item names properly.

The designer file sets dataGridView1's RowTemplate.Height to 18. It sizes lblMFmtName2 and lblTableName3 at 328 by 12. Those heights suit the Windows font but are probably too tight for the default font under Mono. Text in the labels and the combo cells in the MapValue column gets cut off. Alongside this, the form's code gets a CellFormatting/CellValueChanged pair so the MapValue combo shows the display name instead of the raw value. That makes the cell content matter more, and a clipped row would undo that work visually. I'm raising the row template to 20 and both label heights to 15, keeping widths and locations as they are.

I considered setting AutoSize or AutoSizeRowsMode instead. A fixed small bump is less risky in a designer layout where neighbouring controls are positioned by absolute points. lblTableName3 sits at y=8 and lblMFmtName2 at y=25, so 15-pixel heights don't overlap, and the grid starts at y=47. Layout isn't something a unit test can meaningfully pin down. The tests on this tab instead check that the MapValue cell's FormattedValue reads "名前" and that saving works. I'll just confirm visually that nothing overlaps.